Turrets pick targets unreliably: with several enemies in range, one hidden behind a wall can block or misdirect targeting even when another enemy is in clear sight. Upgrading a turret crate to its top level also misbehaves: the label shows a level number instead of "LvMAX". The turret manager can also fail when no crate qualifies. Both turret placement and upgrading should work dependably.

In Turret, the line-of-sight ray comes from CastRays, which runs on a repeating 0.05 s timer. It aims at whatever enemyCollider was last assigned, and the overlap loop reassigns that for every enemy. So targetCheck can describe a different enemy than the one being checked, and it can lag behind. I want each closer candidate to get its own ray at the moment it is considered, so a hidden enemy is never taken. I am keeping the timer as well. In TurretBox, the level text is set to "Lv" plus a number after the max-level branch, which overwrites "LvMAX". It belongs only in the not-yet-max branch. In TurretManager, closestBox is never reset, so it can be stale, or null, when the select sprite is positioned. It needs resetting each call, and the method should return early when nothing qualifies.

The tests should pin this down. The placement test goes on to buy upgrades with plenty of gold, playing a short time between buys, and then asserts maxLevelReached. The targeting test adds a target behind a wall at (0, 1.4) along with the visible one at (3, 0). It plays only 0.02 s, probably so the result must come from the per-candidate ray rather than a later timer tick. It then checks that projectiles spawn at the fire points.